In PopulationDb's random-name lookup, the prepared statement for GetRandomNameQuery sits in a local called `pframe`. The name says nothing about what it holds, and it sits next to a comment explaining that the statement is reused. Please rename it so it reads plainly as the query. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

Right now the method opens a connection, wraps a single SQLiteQuery built from GetRandomNameQuery in a using block named `pframe`, and reuses it for every person. For each one it binds the lowercased country code at position 1, the first-name type at 2 and a random float in the range 0 to 1 at 3, then steps and reads "name", falling back to UnknownNameFallback. It then rebinds only positions 2 and 3 for the last name and steps again. `pframe` doesn't hint at any of this. It is an unclear name, and anyone reading the bind calls has to scroll up to the using line to work out that it is the statement. I'm renaming it to `q`. It is short and idiomatic for a query variable whose scope is only this using block, and it keeps the repeated BindAt/Step/GetString calls compact.

This is a pure rename. The bind order, the parameter positions, the choice to rebind position 1 only for the first name, the fallback and the formatted full name all stay untouched. Any question about whether Step needs a reset between the first and last name is outside a rename, and I'm not changing that logic here. The same cleanup is giving descriptive names to locals in TutorialCornerTrigger. No new test is needed. Existing behaviour, meaning names still resolve per nationality and the fallback still applies when no row comes back, should simply keep passing, and the compiler will catch any missed reference.